Serializing sonification options throws when more than one form of the same option is set, for example both a pitch string and a pitch number, or both time forms. Building the chart should not crash in that case; one value should be written for the key.

Today the serializer adds each option to the Hashtable `h` with `Add`. "pitch" is written from both `PitchString` and `PitchNumber`, and "time" is written from a string form and from `TimeNumber`. `Add` throws on a duplicate key, so any object where both forms differ from their defaults fails. That happens easily. `PitchString` defaults to the text "null", so assigning C# null already counts as a change. `PitchNumber` compares against a null default, so a value of 0 counts too. I switch these later writes to the indexer, which replaces any existing entry. The number then wins over the string, and `TimeNumber` wins over the earlier "time" entry. I keep the first writer of "time" as it is, since the key cannot exist yet when it runs.

The same pattern repeats across many sibling option classes, and each needs the same edit. One sibling also writes "pitch" from an object form before the string form. Other generated classes probably need a look for the same duplicate-key risk. A test should set both pitch forms and both time forms, then check that `ToHashtable` does not throw and that the numeric value is the one stored.